Opening the order-parts view fails badly when the parts catalogue cannot be fetched from the vendor API, for example with no network or the server down. The failure escapes the load. Users should instead get the usual connection-error message, and the view should stay usable.

Right now the catalogue load calls GetFromJsonAsync for the sellGoodsCategory URL and assigns response.data.ToList() to Catlogs, with nothing around it. A network failure or bad response throws straight out of the async method. A null response also throws when data is read. Nothing tells the user what went wrong. The firmware download path has the same shape, so I'm handling both the same way: log the exception and show the existing LOGIN_CONNECT_ERROR resource through MessageBoxEx as an error. That keeps the message consistent with the rest of the app instead of adding a new string.

I wrap the fetch and the Catlogs assignment together, so a partial or null result never replaces the list. Then I return early. That way Catlogs keeps its previous value and the serialization below never runs on a failed load. I'm catching Exception broadly on purpose, because HTTP, JSON and null-reference failures all mean the same thing to the user. A test should fake a failing client and check that Catlogs is unchanged and that no exception escapes.